The chart drawing code is hard to read because its local names mislead. Some are misspelled ("legent" for "legend"). Others describe the wrong thing: a value used as a vertical text offset is called `offsetX`, the width of a legend column is called `offsetY`, and a vertical position is held in `x`. The mode strip is still called a "black strip", and a per-area rectangle is called `posPading`. Please give these names that match what they hold so the layout math can be followed and changed safely. The rendered PDF must stay exactly the same.

The body of the chart's draw routine lays out three kinds of rectangle along the bottom. There is a strip for the header modes, drawn by a `RectangleSeries` keyed on `Mode`. Next to it is a feed-regulator box with a one-cell `Grid` and its own `RectangleSeries` keyed on `IdFeedRegulator`. Then there is one rectangle per entry in `Areas`. `DrawHeader` and `DrawHeaderModes` draw the legend above: a block of mode swatches, and then one column of series swatches per area. The logic itself looks sound. What gets in the way is the naming.

Several names say the opposite of what the values do. In `DrawHeader`, `offsetX` is added to the y argument of `MoveText`, so it is a vertical text offset. `offsetY` is added to `left` for each area, so it is the width of a legend column. `x` starts at `top`, is passed as the y parameter of `DrawHeaderModes`, and is later returned as `top - x`, so it is a vertical position. The "legent" prefix is a typo repeated across both methods. In the draw body, `rectBlackStrip` is the mode strip and `rIdle` is the mode series; neither name mentions modes. `r` and `posPading` say nothing. In `DrawHeaderModes`, `colIndent` is not an indent. It is the number of rows before the layout wraps to the next column, since `i % colIndent` picks the row and `i / colIndent` picks the column.

I'll limit this to renaming. The code suggests a larger cleanup. The legend sizes, offset and font size are declared again in both header methods, and the literal 80 appears in both as a column step, so pulling these into shared fields is tempting. That would change structure and widen what needs review, though, and the stated goal is readability with identical output. So each method keeps its own locals, every expression keeps its arithmetic, and only identifiers change. The two text-offset formulas differ: one is built from the rectangle height `legendsSize`, the other from `legendsSeriesSize`. I keep each exactly as it is under its new name `textOffsetY`, because changing a value belongs in a separate change.

The new names must not collide with or shadow anything in scope. In `DrawHeader`, the vertical position becomes `legendsY`. This keeps it distinct from the inner `float y` that walks down each area's series list, and from `left`, which is the x-coordinate. The parameters of `DrawHeaderModes` are still named `y` and `x`. They already read correctly, so I leave them. Inside that method the new `rowsPerColumn` replaces `colIndent` in both the modulo and the division, and both uses have to be updated together. In the draw body, `rectModes` must also replace the old name where `rectFeedRegulator` takes its left edge from `GetRight()`, or the code won't compile.

All of these are locals inside private or internal methods, so nothing outside the class should depend on them. I would still search the project for the old spellings to make sure none appear in comments or in similar chart code elsewhere that ought to match.

Because behaviour must not change, the right check is on output. A test should render a chart with several `Areas`, a non-empty `HeaderModes` list longer than five entries so the legend wraps to a second column, and non-empty `FeedRegulatorModes`. The resulting PDF content stream should match byte for byte, or at least operation for operation, what the current code produces. It should also cover the case where `HeaderModes` is null or empty, where `DrawHeaderModes` returns early and the mode strip is skipped. That confirms the early-exit paths still behave as before.